The short report builder does not compile. It reads the form's static fields through `IntergonForm.IntergonForm.…` and imports an `IntergonForm` namespace and `Helix.GarsaVik`, but the form does not live under those names. The main window, the full-report data source and the designer files still use the old `Quadalio` naming. The whole application should use the single `Intergon` namespace, with the main form called `IntergonForm`. Both report builders should then resolve the form's statics without stray imports. The values that appear in the reports must stay exactly as they are. The goal is a solution that builds and starts again.

Today the short-report builder, `InvoiceDocumentDataSourceKrotki`, sits in namespace `Intergon`. It fills an `InvoiceModelKrotki` by copying static members off the form. These cover the recommendation texts, the basic-operation values, the assessment texts and the "Chron" activity values for each body region, plus `WiekQ`, `PlecQ`, the table-name image and the short file name. Every one of those reads goes through the doubled path `IntergonForm.IntergonForm`. At the top of the file are `using IntergonForm;` and `using static Helix.GarsaVik;`. The form itself is still `QuadalioForm` in namespace `Quadalio`, so that path points at nothing. The full-report `InvoiceDocumentDataSource` is also still in `Quadalio`, which means the `using static Intergon.InvoiceDocumentDataSource` here has nothing to bind to either.

The root cause is a half-finished rename. Some files already think the form is `IntergonForm` in the `Intergon` namespace, and others still say `Quadalio`. I am settling on one name everywhere. The form class becomes `Intergon.IntergonForm`, its designer partials move with it, and the designer's `typeof` and `global::…Properties.Resources` references follow. The full-report data source moves into `Intergon` and reads from `IntergonForm`. I am also adding an entry point that runs `new IntergonForm()`.

In this file the fix is mostly qualification. The builder already lives in `Intergon`, so a plain `IntergonForm.X` resolves to the class. I am replacing the namespace import with `using static Intergon.IntergonForm;`, which is the same import another file here now uses, so the two stay consistent. I considered dropping the `IntergonForm.` prefix entirely and leaning on the static import. I am keeping the explicit prefix instead, because it keeps every line showing where the value comes from. The `Helix.GarsaVik` import has no target after the rename, so it goes. The form's code file is also losing its `IntegronV` imports, which points the same way.

Nothing about what gets copied should change. Each model property keeps the same source field, just under the corrected owner name. The doc comment should say `IntergonForm` instead of the doubled form. The original caveat still holds: these are static reads, so the model reflects whatever the form last stored. I am not touching `CPlikIntegron.textToQUEST` or `Placeholders.Paragraph()`. `CPlikIntegron` probably resolves in `Intergon` already, but that needs a look when I build. The remaining usings (`System.ComponentModel.Design.Serialization`, `System.Xml.Schema` and others) look unused. I am leaving them alone to keep the change focused.

Other places need the same treatment. Every file that still says `namespace Quadalio`, `QuadalioForm` or `global::Quadalio` has to move. Event handlers named after the form, such as `QuadalioForm_FormClosing`, need renaming together with their designer wiring. The project's root namespace and the resource designer also probably need to become `Intergon`; otherwise `Properties.Resources` and the `.resx` lookup keyed on `typeof(IntergonForm)` will fail at runtime. I also need to confirm that no second `Main` remains somewhere else.

For tests, the main check is that the solution compiles. Beyond that, a test should set a handful of the form's statics, for example one recommendation text, one "Chron" value, `WiekQ` and `PlecQ`. It should then build the short model and assert that each property carries exactly the assigned value. The same check is worth running against the full model so that the two builders stay in step. A smoke run that opens the form should confirm its images still load from resources.